This print dialog still calls the old small-form styling helper and the old error-state check, so it no longer matches the other dialogs now using the shared core styling and the relocated error check. It should style itself and react to the error state the same way.

Right now the constructor loads its data with initDatas, then styles itself through the unqualified PersonnaliserForm.personnaliser_PetiteForm. It then styles the country combo and the two buttons. Last, inside a try whose exception is swallowed, it asks ErrorMonitor.isErreur_Declenched() and closes the form if that returns true. The other print and traitement dialogs are moving their small-form styling to the helper under Paie.Core.personnalisation, and the error-state query is moving to InstallControlService. This form has to follow, or it drifts from the rest and probably stops compiling once the old entry points go away.

I write the full namespace for the styling call instead of adding a using. A bare PersonnaliserForm probably still resolves to the Paie.personnalisation class, and some siblings already spell out the full path. The combo and button styling calls stay as they are. The order stays too: data loads first, and the close check stays inside the swallowing try, so a caller can still get back a form that is already closed. A test should check that construction never throws, that the core styling is applied, and that the form closes when the error state is set.